Two problems in the data access class need fixing. First, when a query fails (a missing table, a bad stored procedure), a connection the method opened for itself stays open, and the object is left in a bad state for the next call. ExecuteDataSet, FillSchema, ExecuteScalar, ExecuteCommand and ExecuteStoredProc all have this problem. Second, inside an explicit transaction, reads and parameterized scalars do not join it. ExecuteReader, FillSchema and parameterized ExecuteScalar should see uncommitted rows from the same transaction. Two smaller bugs also need fixing: merging parameter arrays, and the retry on a temp-table name clash.

Most methods here follow the same pattern. ImplicitOpening runs, a command is built on mCnn, the command executes, and ImplicitClosing runs. In ExecuteDataSet (da.Fill), FillSchema (da.FillSchema), ExecuteScalar, ExecuteCommand and the non-DataSet ExecuteStoredProc, ImplicitClosing is a plain statement after the execute. If the provider throws, that line never runs. A connection the method opened implicitly then stays open, and the class's own bookkeeping probably still thinks it is open implicitly. A later Close, or the next call, then misbehaves. ExecuteReader already has a try block around its work, so these other methods are the odd ones out.

The fix is a try/finally around each execute, with ImplicitClosing in the finally. I prefer this to catch-and-rethrow because it keeps the original exception and stack untouched and mirrors what ExecuteReader already does. In the stored-procedure path I also clear cmd.Parameters in the finally. The DataDBParameter objects are probably turned into provider parameters that stay tied to this command's collection. Detaching them lets the same parameter array be used again, whether the call succeeds or fails. That is an inference about the provider behaviour, so I keep the clear unconditional and harmless.

The transaction problem is that several commands never get cmd.Transaction set from mTransaction. On SQL Server, a command on a connection with a pending local transaction but no Transaction set is rejected by the provider. So FillSchema, both ExecuteReader overloads and the parameterized ExecuteScalar cannot run inside BeginTransaction at all. I assign mTransaction when it is non-null. In ExecuteReader I call SetReadIsolationLevel only in the else branch. The read isolation level is meant for standalone reads. Inside a caller's transaction, the isolation level is the transaction's to decide, and the read has to run under it to see the uncommitted insert.

Two unrelated bugs go in too. In the array-merge helper, the new array comes from CreateParameterArray(existingArray, addingArray.Length), and the copy uses existingArray.Length as the destination offset. Anchoring the offset to paramArray.Length - addingArray.Length puts the added parameters at the tail of whatever array the helper returns. This removes the assumption that its length is exactly existing plus adding. In the SqlException handler, error 2714 ("object already exists") is handled as temp-table concurrency and retries with CreateTempTable. The surrounding method is probably CreateCustomTempTable, so the retry should call that with the same customTable rather than switch to the other creation routine.

Edge cases: when no transaction is pending, behaviour should stay as it is, with isolation level set on reads and no Transaction on the command. When the connection was opened explicitly, ImplicitClosing presumably leaves it open, and the finally must not change that. I also need to check the other overloads, such as the parameterized ExecuteCommand and the DataSet ExecuteStoredProc. They may already set mTransaction or close in a finally, and I should confirm rather than assume.

Tests should pin down both behaviours against a real SQL Server database. For each of ExecuteDataSet, FillSchema, ExecuteScalar, ExecuteCommand and ExecuteStoredProc, point at a nonexistent table or procedure. Assert that it throws, then that Close succeeds without throwing. For transactions: create a table, open a connection, begin a transaction and insert a row. Then read it back through both ExecuteReader overloads, FillSchema (checking the primary key column) and parameterized ExecuteScalar, and roll back. Assert the row count, the values and the key name. The test file needs System for Action.